Across the solution, error handling calls `.ToString()` on values that are already strings, mostly `Exception.Message` and, in places, `XmlDocument.InnerXml`. The calls are redundant, add noise to every catch block, and suggest to readers that a conversion is happening. They should be dropped everywhere so the code reads plainly. Error texts, return values and which paths throw must stay exactly as they are.

In this data-access base class, every catch block reads `any.Message.ToString()`. Some blocks store it in `_Erro` and return false or 0, or just swallow the exception. Others close `_dbConnection` and rethrow a new Exception prefixed with "Erro ao selecionar registros. \nMotivo: ". `Exception.Message` is declared as string, so `ToString()` on it returns the same instance and adds nothing. The same pattern appears in the other database classes, the XML sending classes, the WPF unhandled-exception handlers that pass the message to `MessageBox.Show`, and the NFe logging call. It also shows up as `InnerXml.ToString()` before `LoadXml`.

My plan is to remove the call and leave everything around it alone. I will not touch the close-before-rethrow behaviour, the return codes, or the message prefixes, because mixing those in would make a mechanical cleanup hard to review. One subtle point: `string.ToString()` on a null would throw, while string concatenation tolerates null. In practice `Exception.Message` does not return null, so nothing should change. The remaining `.ToString()` calls on non-string values, such as `HResult` and `_xmlRetorno`, are real conversions and stay. I still want to search the rest of the project for leftover `.Message.ToString()` uses. There is no new behaviour to test, so existing tests that check `_Erro` contents and the rethrown message text should pass unchanged.